The boiler type and fuel type codes are spelled differently in different parts of the calculation. The pass code checks "W", "F", "OIL" and "DFO". The heat-load and furnace code checks other spellings such as "HWG", "SNOWMELTER", "WATERTUBE", "PRINOTRA", "L" and "OA". As a result, one input can take the steam branch in one module and the hot-water branch in another, or miss its fuel-specific fouling and temperature rules entirely. Every module should recognise the same boiler and fuel codes, so a given design gets one consistent treatment from furnace to exit gas.

Today this pass code makes its decisions by comparing the trimmed, upper-cased `Input.BoilerType` against the literals "W" and "F". Tube size steps up with `HL.NetHeatInput` for anything that is not "W". "F" sets the skin temperature to the mean water temperature plus 50. "W" uses the water outlet plus 50. The exit gas for non-"W" types approaches the mean water temperature. Fouling factors come from an exact, case-sensitive `Trim().Equals` against "OIL" and "DFO", and any other fuel gets the highest pair.

The trouble is that the rest of the chain does not use these spellings. HeatLoad routes on "HWG" and "SNOWMELTER". The furnace checks "PRINOTRA" and "WATERTUBE" and picks its fuel factor from "L", "OA" and "G". The heat-transfer code compares against `ConstVars.VBoilerType`. A real input therefore matches in some modules and falls through to the default in others. In practice the steam-sized furnace can feed passes that treat the boiler as a non-steam type.

I want one shared set of code accessors, the `b.f` members already used elsewhere together with `HeaderStrings.s_45()` for gas, with every comparison going through them. I could have added more entries to `ConstVars` or kept literals and fixed their spelling. Either way, the next edit would let the modules drift apart again. The mapping needs care, because the single literal "W" is doing two jobs here. In the sizing and exit-gas checks, the comments say "W" is the steam branch, so those `!=` tests should use the same accessor the furnace now uses for steam boilers, `b.f.윊()`. In the two skin-temperature blocks, the "W" branch works from the water outlet temperature, a water-side calculation. That probably corresponds to the second hot-water type in HeatLoad, `b.f.읧읡()`, while "F" pairs with `b.f.읧을()`. The oil fuels map to `b.f.웽()` and `b.f.윝()`, the same accessors the furnace fuel factor now uses.

Some edge cases need checking. Boiler types are still upper-cased and trimmed before comparison, so the accessor values must already be upper-case and unpadded or nothing will ever match. I need to confirm that. Fuel comparisons stay case-sensitive and only trimmed, as the comment says, so the values users type have to match exactly. The fall-through branches (saturation plus 25, the highest fouling pair) keep their meaning for anything unrecognised.

The other modules have to switch in step, otherwise this just moves the mismatch. That means HeatLoad's routing, the furnace's small-boiler sizing, back-end (FG) and fuel-factor checks, and the heat-transfer type check. The UI forms and saved project files still need a look, so that whatever they write into `BoilerType` and `FuelType` matches these accessor values.

A test should build the whole fired chain the way the project form does: furnace sized by passing itself to `Run`, then passes chosen from `GasPasses`, then the back-end temperature iterated. It should use a steam boiler on natural gas. It should pin down that the steam input takes the steam tube-sizing and saturation exit-gas branches in the second pass and that the iteration converges. It should also pin down that a hot-water type gets the mean-water skin temperature, and that the oil codes pick their own fouling pairs rather than the default.